When the selected profile's MUSAHEBE is 12, vouchers imported from JSON come out with garbled Turkish text. A character like "ç" becomes two junk characters. Imported text needs to keep its original characters so names and descriptions on the vouchers read correctly.

In the MUSAHEBE == 12 branch, the code turns str into UTF-8 bytes with Encoding.UTF8.GetBytes. It then rebuilds the string by casting each byte to a char. That is effectively a Latin-1 decode. Every multi-byte UTF-8 sequence splits into several chars, so "ç" becomes two mojibake characters before the JSON reaches the parser. The comment above it even says so. The fix is to decode the bytes with Encoding.UTF8.GetString so each character survives as one char. I also update the comment so it no longer describes the byte-per-char behaviour.

The round trip is now nearly a no-op for valid strings. I keep it as a simple correction rather than redesigning the flow. Lone surrogates would still be replaced during encoding, and that seems acceptable here. It probably deserves a look whether anything downstream compensated for the old mangling. A test should feed JSON containing "ç", "ğ", "ş" and "İ" through this path and assert the parsed VOUCHER fields keep those exact characters.